Orders sent to PostFinance Checkout are itemised wrongly. Every item gets the same tax rate even when the cart mixes rates. Shipping is missing, and fees, discounts or gift cards are ignored, so the amount on the payment page can differ from the nopCommerce order total. Each item needs its real rate, and the line items must add up to the order total.

Today the payment request builds one line item per order item from PriceInclTax. It parses the order's TaxRates but keeps only the first key, then stamps that one rate as "MwSt" on every line. An order with 2.6% food and an 8.1% knife therefore reports 2.6 on the knife. Nothing covers OrderShippingInclTax or the other parts of OrderTotal, so the transaction total is just the sum of the items.

I will give each item its own rate. I could divide PriceInclTax by PriceExclTax and use the result directly, but rounding would give odd values close to the true rate. Instead I work out that ratio and take whichever of the order's rates, or zero, lies nearest to it. Zero covers untaxed items. A zero PriceExclTax must not divide, so it counts as zero tax. Next I add a SHIPPING line when shipping is above zero. Anything still left between OrderTotal and the line sum (fees, discounts, gift cards) becomes one adjustment line: FEE if positive, DISCOUNT if negative, none if exactly zero. The test should add the 8.1% product to the form and check its row, the shipping row, and the shown total of 115.90 CHF.